The list-view model in TelmeTro.Data still depends on the O365Comm connector library. The project is moving to the DraraVan connectors, and with O365Comm gone this file no longer builds. It should work against DraraVan's List, View and Site types. The document-library rule must still hold: views of a document library pass through the usable-view filter, and other list types keep every view. Both constructors, the parameterless one and the site-connection property must keep their current behaviour. Until then, the site/list/view picking that depends on this model is blocked by the migration.

Today this class builds its view choices from O365Comm.Connectors objects. One constructor takes an O365Comm.Connectors.List, looks up its site connection through the list's Container cast to a Site, and walks its Views. The other constructor takes a site connection, a list ID, a view ID and a List of O365Comm views, and recovers each view's list from its Container. Both pass each view through passesUsableViewFilter. That method keeps every view unless the list type is the document-library enum member, here spelled msdocs. In that case it goes on to inspect the view's ServerRelativeUrl in lower case.

The cause is the library swap across the project. Other files are already dropping their O365Comm usings in favour of DraraVan.Connectors and DraraVan.Utilities. DraraVan names its list types differently: the document library member is Documents, with Images and Issues in the same enum. So besides swapping the namespace, the enum comparison has to use DraraVan.Connectors.List.ListTypes.Documents. If I only renamed the namespace, the old member name would not compile. If I picked the wrong member, every document library would silently skip the view filter. I keep the references fully qualified, not adding a using, because the file already writes connector types out in full. That also keeps List<T> from System.Collections.Generic clearly apart from the connector List type.

The other wrinkle is name resolution. References to TelmeTro.SiteConnections.SPSiteConnection appear inside namespace TelmeTro.Data. Elsewhere the migration also needs global:: on TelmeTro.Utilities.Metrics and TelmeTro.SiteConnections.SPSiteConnections. So I probably have a case where a bare TelmeTro can resolve to something other than the root namespace. Prefixing global:: on the field, the field initializer, the constructor parameter and the SiteConnection property makes the root unambiguous. The constructor still calls TelmeTro.SiteConnections.AppSiteConnections unprefixed. Whether that keeps resolving correctly needs a look once everything compiles.

Edge cases to keep in mind. The second constructor casts spView.Container to a List with as, and then reads spList.ListType without a null check. That holds only if DraraVan views still report their owning list as Container, which I should confirm. The first constructor checks spList.Views for null before iterating, and that guard stays. The Site cast in the first constructor likewise depends on DraraVan lists exposing a Site as their container. SPUtils.GetSiteUriString will need a DraraVan.Connectors.Site overload. That is probably part of the SPUtils migration, but it needs checking.

Beyond this file, every caller that builds an SPSiteListView has to pass DraraVan objects. That means the wizard stages and MM helpers already being moved, plus any place still holding O365Comm views. A test should build a document-library list with a mix of views and confirm the filter still drops the ones it dropped before. It should also confirm that a non-document list keeps all its views, and that the ViewID passed to the second constructor is preserved. A further check should confirm that the first constructor leaves ViewID empty.